The map editor cannot handle a large background image such as 1920×1080: the map grid is too small for it. Pressing "Применить" before any region type is chosen also misbehaves. Large images should load at full size, and an Apply with nothing chosen should do nothing.

The editor keeps its cells in `map`, a `Form5.TMap[50, 90]`. A big picture probably produces cell coordinates past those bounds, so viewing a full-HD image fails. Since `mapY` is a `byte`, sizing the array to 256 by 256 covers every index a byte coordinate can reach. That is better than picking another fixed size tied to one resolution. Separately, `button2_Click` sets `change = true` and writes the region fields into the last left-clicked cell, or into (0,0), even when `comboBox1.SelectedIndex` is -1. It should return early in that case so nothing is stored and the map is not marked changed.

In the view test, after the existing checks, I save a blank 1920×1080 PNG as `data.filename`, view it again, and assert that `pictureBox1` takes exactly that size. In the apply test, I click "Применить" once before the normal `Apply` call. This pins down that an empty apply is harmless and that the later apply and right-click steps still behave as before.